The liquidity plan's money-account section no longer builds. Its opening-balance logic and its standing-order handling still use the old member names of the reference-date column enum (Stichdatum, Plus7, Plus14, Plus21, Plus28), and it imports a ListAndLabel namespace it does not need. Those names no longer match the column enum as it is now defined. The file should compile again against the current names and the stray import should go. Opening balances and standing-order handling for the reference-date column and the four later columns must work exactly as before.

The method that fills each money-account section switches on `targetStichDatumSpalte`. For the reference-date column it reads the opening balance from the database through `CalcAnfangbestandStichdatumFromDB`. For each of the four later columns it takes the `Schlussbestand` of the column at `targetStichDatumSpalteIndex - 1`, so balances carry forward week by week. Two further checks compare against the reference-date member. The first adds general-ledger standing orders only to columns other than the reference date. The second zeroes the amount of the first standing order for the reference-date column. All of this names `StichDatumSpalte.Stichdatum` and `Plus7` through `Plus28`, and those names are probably no longer what the enum declares. The code also imports `Belvara.Addin.ListAndLabel`, which nothing here appears to need.

The fix is to rename each reference. `Stichdatum` becomes `stichDatum`, and `Plus7`, `Plus14`, `Plus21`, `Plus28` become `stichDatumX1` to `stichDatumX4`, in that order. I could add aliases to the enum instead, but that would leave two sets of names for the same columns. Comparing raw integers would lose the readable names. A direct rename keeps the control flow exactly as it is.

The mapping order is what matters. The carry-forward relies on `targetStichDatumSpalteIndex - 1`, so each X member must stand for the same position its Plus predecessor did. Otherwise a column would pick up the wrong closing balance. I should check the enum declaration to confirm that the order and underlying values line up, and that nothing else depends on the numeric values. The comments still say "Plus7" in prose. That is harmless, though a reader could briefly be misled. There may be other users of the old member names elsewhere in the generator, and those still need a look.

A test should build a plan with one bank and several standing orders. It should check that the reference-date column opening balance comes from the database. Each later column's opening balance should equal the previous column's closing balance. Standing orders should affect only the later columns, and the first standing order should hold a zero amount in the reference-date column.